The JSON-reading code in the background worker is full of odd `((object)token[...]).ToString()` expressions when it pulls values like `day`, `pv_times`, `uv_times`, `keyword`, `total_page`, `ss_times`, `ss2_times`, `url_index`, `title`, `name` and `landing_pv_times` out of the parsed responses. The casts add noise, make the lines hard to read and hint at a type problem that isn't there. I'd like these reads cleaned up so they state plainly what they do. Every extracted string, and every parsed number, must stay exactly as it is today.

Right now each field read in this file goes through the same shape: index into a parsed JSON token (`Area_jo["list"][zongci_Area]["day"]`, `return_Keyword1_token[...]["keyword"]`, `Goods_Flow_token[Goods_i]["url_index"]`, `Goods_Source_token[Goods_Source_i]["name"]` and so on), cast the result to `object`, then call `ToString()`. The outcome is used as a string for date matching against `currentTime2.AddDays(-count_AreaIP).ToString("yyyy-MM-dd")`, stored in `SouSuoCiShL` or the `Store_GoodsName*` arrays, or handed to `double.Parse` for the `ss_times` and `ss2_times` ratio.

The `(object)` cast does nothing useful. `ToString()` is virtual, so casting to `object` first still dispatches to the token's own override. The cast adds no conversion and no null check. It only makes the lines longer and makes a reader wonder whether some other overload or conversion was being dodged. Nearby files already show the same kind of tidying: `.Text.ToString()` is being shortened to `.Text`, and explicit casts inside `foreach` bodies are moving into typed loop variables. This file should match.

So I'll drop the cast and call `ToString()` directly on the indexed token. I considered switching to typed accessors such as `Value<string>()` or explicit string conversions. I decided against it because they can format numbers and dates differently from `ToString()`, and they act differently on null or missing tokens. That would be a behaviour change, and this task is meant to be purely cosmetic. Keeping `ToString()` keeps the exact text that ends up in the lists and arrays and that `double.Parse` sees.

Edge cases stay as they are. If a key is missing, the indexer probably returns null, and both the old and new forms throw a `NullReferenceException` at the same point. Casting to `object` never guarded against that. That matters for the `title` read, which sits inside a `try` whose `catch` handles the failure. That path must still trigger the same way, and it does, because the exception comes from the same place. Whatever `ToString()` returns for a `pv_times` value, quoted or not, is unchanged. So the `shijian1` date comparison and the `ss2/ss` division behave as before, including the divide-by-zero result when `ss_times` is zero. That one I'm deliberately leaving alone here.

The rewrite touches only the expressions that had the redundant cast: the area loop, the keyword loop, the goods flow loop and the goods source loop. Loop bounds, the `Keyword_Count`/`Keyword_Count2` bookkeeping, the `Store_count3_Goods_Flow++` increments and the `CancellationPending` checks stay the same. Other files are getting similar clean-ups, but those are independent edits. I should still search the project for any other leftover `((object)` patterns.

For tests, the useful check is equivalence. Feed a fixed JSON sample through the parsing paths: a `list` with `day`/`pv_times`/`uv_times`, a keyword token array with numeric `ss_times`/`ss2_times`, and goods tokens with and without `title`. Then assert that the `houyuan2` entries, the `SouSuoCiShL` contents including the ratio string, and the `Store_GoodsName5/6/10` arrays come out the same as before. Also assert that a missing `title` still lands in the catch branch.